Sending an AttendanceDetails through the XML DataContractSerializer fails, or loses its appointment status. WCF-style XML endpoints need to carry an attendance's Status reliably. Each AppointmentStatus value should serialize and deserialize back to the same value over XML. The existing JSON output should stay unchanged.

The existing test writes AttendanceDetails with DataContractJsonSerializer and checks that Status comes out as the number 4. Nothing yet covers the XML DataContractSerializer. AppointmentStatus probably carries a DataContract attribute. If so, the XML serializer only accepts enum values whose members are marked with EnumMember, and none of them are, so writing a Status fails. I could instead strip the contract from the enum, but I'd rather keep it explicit. So I'm marking every member, from Unknown (-1) through PullFile (5), with a bare EnumMember.

I'm deliberately not setting Value to the Code strings. The Available code is two spaces and would be fragile as XML text. It would also make the wire names differ from the member names. JSON still writes the number, so the existing assertion on "Status":4 should keep holding. The new test writes an AttendanceDetails with AttendanceId 3 and Status Attended to a memory stream, rewinds it, and reads it back. It then asserts that both fields survive.